The startup sequence in AppMain is hard to read. The two progress callbacks that keep the boot screen drawing during loading are called bootProgress and bootProgress2, which says nothing about which one is for shaders and which is for assets. There is also a stray double semicolon on the rendering-features line. The goal is clearer naming and tidy code, with no change in behaviour.

Right now AppMain builds two anonymous delegates that do the same thing: each one calls PSSCommon.Renderer.RenderFrame(). The first has type PSSCommon.Shaders.LoadProgressCallback and goes to LoadOtherShaders. The second has type PSSCommon.AssetSet.LoadProgressCallback and goes to Assets.Common.Load. The names bootProgress and bootProgress2 don't say what each one drives. I'll rename them shaderLoadProgress and assetLoadProgress. The two delegate types are different, so merging them into one variable isn't a simple option here, and I'd rather not touch the callback types just for a cleanup. Both are local variables, so nothing outside this method should need changing. I'm also removing the extra semicolon after RenderingFeatures.Default. It's an empty statement, so it makes no difference at runtime.

The same kind of cleanup is happening alongside this in the quest background drawing, where test_m becomes backPolyMatrix. Nothing here is supposed to change behaviour, so there is no new logic to test. What I need to confirm is that it compiles and that the boot sequence still draws frames while shaders and assets load.